The UI manager's shared instance is reached through a static accessor named `Singleton`. Every caller has to write `UiManager.Singleton`, which reads awkwardly and does not match the naming used for singleton access elsewhere in the project. Rename the accessor to `UiManager.Instance` and update every call site in the UI, the main game controller and the tab panel. Behaviour must not change: this is a naming cleanup only, and afterwards the project must still compile.

Right now the code reaches the UI manager's shared object through `UiManager.Singleton`, both from outside and from inside the class. In this file, the frame-drawing routine reads one entry of an array-like member and a colour value from it. `AddTooltipLabel` also calls `AddLabel` through it, even though that method already lives on `UiManager`. Other partial pieces of the class use the bare `Singleton` name. `MainGameController` and `TabPanel` call `FindElement`, `AddLabel`, `CreateWindowControl`, `AddSprite`, `TranslateText` and other members through `UiManager.Singleton`. Nothing about how it works needs fixing. The name is the only issue, and I want it to read `Instance`.

I am doing a plain rename rather than keeping `Singleton` as a forwarding alias. A second name for the same object would keep both styles alive and invite new code to use the old one. Since it is a straight rename, every reference has to move in the same step, or the build breaks. That includes the unqualified `Singleton.` uses inside other partial files of `UiManager`, which are easy to miss. The backing declaration of the accessor in its own partial file must be renamed too. Any reflection or string-based lookup of the old name still needs a look, because the compiler would not catch it. This only touches accessor text; arguments, flags and depths stay exactly as they are. No behavioural test is needed. A clean compile, with no remaining `Singleton` references on `UiManager`, is the real check.